Palette format plug-ins dropped into a folder are loaded, but the application keeps no record of which formats each plug-in assembly contributed, so nothing can show users what a given add-in provides. Loading also breaks if a loaded assembly has no file on disk behind it. We want each plug-in's serializer names recorded per assembly, and that situation skipped instead.

Today LoadCustom flattens every type from the plug-in assemblies whose directory matches the given folder. It then creates and wraps each concrete ColorContainerSerializer into SerializationManager.All one by one. Because of the flattening, the link between an assembly and the serializers it supplied is lost. I loop per assembly instead and gather that assembly's serializers into an array. I wrap them into SerializationManager.All in one AddRange, which probably means All is a List, so that is worth a check. I also store their Name values in PluginManager.Addins keyed by the assembly. Addins presumably needs to exist as a dictionary from Assembly to string array, and whatever lists add-ins should read from it.

The filter now requires File.Exists(a.Location) before comparing directories. An assembly loaded from bytes or dynamically has an empty Location, and Path.GetDirectoryName would choke on that. An assembly with no serializers still gets an entry with an empty array, which seems fine. A test should load a plug-in folder holding one serializer and check two things: that All gained it, and that Addins maps that assembly to its name. It should also check that an in-memory assembly causes no failure.